The public members of PathTarget have meaningless names: quu, quv, hks, hkr and hkq. Two pairs are overloads that do unrelated things. hkr() selects a line style while hkr(int, int) writes a straight edge. hkq can move the current point, write a curve or end the outline, depending only on its arguments. Callers in PathPlotter and ShapeRenderer cannot be read without opening the class. Each of these operations should have a name that says what it does, with no behaviour change to the emitted shape data.

PathTarget holds the current point and writes shape records through context.Output(). Right now quu and quv return currentX and currentY. hks writes a style change for a fill style followed by a one-bit value. hkr() does the same for a line style. hkq(x, y) writes a move-to style change. hkr(deltaX, deltaY) writes a general straight edge. The four-argument hkq writes a quadratic curve. hkq() writes the end record and pads to a byte.

The trouble is purely in the names. Overloading hkr and hkq on argument count means a call like f.hkq() in ShapeRenderer looks the same as the move-to in PathPlotter, and the comment there, "hkq closes the path", has to explain it. I'll give every member a distinct name instead of keeping the overloads. The overloaded operations are different record kinds, not variants of one thing. The names I'll use are GetCurrentX, GetCurrentY, SelectFillStyle, SelectLineStyle, MoveTo, WriteStraightEdge, WriteCurvedEdge and WriteEndRecord. Bodies stay untouched, so bit output is identical.

Every caller has to follow. In PathPlotter that means the move, line, curve and close paths. In ShapeRenderer it is the style selection calls and the final end record. The ShapeRenderer comment still mentions hkq, so it should be updated too. Other files also change, and I still need to search the project for any remaining uses of the old names. The compiler will catch most of them, but because of the overloads a stale reference could in principle bind to the wrong meaning, so a full rename pass is safer. ImageStreamHelper.dpp keeps its unclear name; that is outside this rename. A test should pin down the exact byte output for a simple path with a move, line, curve and close, and confirm it is unchanged before and after the rename.